The DNS service code has built up small bits of noise that make it harder to read and review. A debug log call passes an empty argument array it does not need. The exception logger is reached through a fully qualified static helper rather than called on the logger. The record-to-string helper wraps every appended value in extra parentheses. The client lookup task sets a temporary variable only to return it. The service startup also keeps a local for the current app domain that it uses once. The cleanup should change none of this behaviour.

The service code works, but some spots are needlessly wordy. In the request path, when `_clientMonitor` or `_filter` has no value, the code logs "Alvelio.Dns not running yet" through `log.DebugFormat` with an explicit `new object[0]`. It then sets `ReturnCode.ServerFailure`. The message is built by concatenation and has no format placeholders, so the empty array adds nothing. I can drop it and the call should resolve to the same overload with an empty params array. `mustHandleTask` passes `Csis.Utilities.Extensions.DefaultExceptionLogger(log)`. That helper probably works as an extension method on the logger, so I can call it as `log.DefaultExceptionLogger()`. It is the same call, written where the reader expects it. I should check that the extension's namespace is already imported in this file. If it is not, the short form will not compile.

In the string helper for records, each branch does `returnvalue += (...)`. The extra parentheses do nothing. Inside them, `+` still groups left to right on strings, and `+=` appends the whole expression. For example, the SOA branch still appends MasterName, ResponsibleName and SerialNumber joined by colons. The OptRecord branch still appends `record.Options` through its ToString. Removing the parentheses keeps the output text exactly the same. I am keeping the chain of `is` checks and casts. Switching to pattern matching or a type-to-formatter map would be a bigger rewrite than this cleanup calls for.

`ClientLookupFactory` starts a task whose lambda stores `client.Resolve(name, type, rClass)` in `resolveResult` and returns it. An expression-bodied lambda is the same task with the same result. The method stays virtual with the same signature, so overrides in subclasses or test doubles are not affected. In the service startup, `currentDomain` is used once to hook `UnhandledException`. I can subscribe on `AppDomain.CurrentDomain` directly. The handler body, which casts `ExceptionObject` and logs it as fatal, stays unchanged.

None of this should change behaviour, so the tests should confirm that. There is a risk that removing the explicit `new object[0]` picks a different DebugFormat overload. I should check that the message is still logged as is. When the client monitor or filter is missing, a request should still get ServerFailure and the debug message. Each record type should render the same string as before, especially SOA and AFSDB with their colon separators, and unknown types should give "Unhandled Record". ClientLookupFactory should return a task whose result is what the client's Resolve returns. If the build and the existing tests pass, that is enough.